The check that finds runs of consecutively numbered paragraphs crashes when a paragraph that does not start with a whole number turns up in the middle of a run. Convert throws FormatException there and it escapes the method, so the whole check fails on ordinary documents. Such a paragraph should close the run, the same way a gap in the numbering does. Separately, a run that begins without the vertical-punctuation condition can carry that setting over from an earlier run. Each run should set it fresh.

When a run starts, the code converts the first word with Convert.ToInt32 and relies on a catch to reset things if the word is not numeric. The continuation branch has no catch. It calls Convert.ToInt32 on the next paragraph's first word and checks whether the value equals intFixedAlphaCompare + 1. So a word like "Introduction" partway through a run throws out of the method. I want a non-numeric word to count as a break in the sequence, so I'll use int.TryParse combined with the +1 comparison. If the parse fails, control goes to the existing gap-or-repeat path, which closes the run and checks its length. I could wrap the branch in a try/catch instead, but TryParse makes the "not a number" case the same as a gap without another exception path. The Convert.ToInt32 that follows can only run after TryParse has succeeded, so it won't throw. I'll update the comment near the start branch so it stops saying the continuation branch throws.

The start branch only ever sets blnSetVerticalPunctLevel to true and never to false. A run starting at a paragraph where arrByteConditions[..., 2] is 0 keeps whatever the previous run left. I'll add an else that clears it. Tests should cover a numbered run broken by a word that is not a number, so the method returns and the run before it is judged on its length. They should also cover a second run without the condition following one that had it, so the flag is false.